The GraphML parser passes its parse context around under several different types. The input handler base uses GraphMLParserContext, the parser uses IParserContext, and the XAML reader uses ParsingContext. Custom handlers and deserializers cannot share one context type. Parsing code should take a single common context interface throughout.

This generic value-handler class overrides ParseDataCore and exposes a virtual GetDeserializationXmlNode. Both take a GraphMLParserContext. The abstract base it derives from is moving ParseDataCore, SetValue, HandleData, InitializeFromKeyDefinition and ApplyDefault to IParseContext. So the override no longer matches, and the file will not compile until its signature follows. The parser's Deserialize and CollectInputHandlers also take IParseContext now, and so does XamlReader.Deserialize. Passing the context on from here therefore needs no cast.

I change only the parameter types and keep the bodies as they are. The fallback to an empty XText when no deserialization node is found stays unchanged. Any subclass that overrides GetDeserializationXmlNode with the old parameter type breaks and needs the same edit, so I still have to search the project for those overrides. A test should parse a data element that has no usable child and check that it is still deserialized as empty text, not null, through the new context type.